On the game over screen, the daily challenge results keep playing the counting loop sound after the bolt/collectible count animation finishes. It never stops on its own, so the loop carries over the rest of the results screen. Other counting sounds on this screen (XP, coins) are stopped but never released, so their instances probably pile up over repeated game overs. Separately, when the player has exactly enough gold for the first fuel tanker upgrade, the restart button stays enabled, unlike when they have more. Every counting sound should end with its animation, and the exact-gold case should act like the over case.

Right now the daily-challenge branch starts the count loop event "event:/SD/UI/SFX_UI_Count_Lp_01" with a call chained straight onto CreateInstance. The instance is never kept, so nothing can stop it when the collectible-ratio loop finishes. That is the stuck sound. The XP and coin counts keep their instances in xpSound and coinSound and call stop afterwards, but they never call release. In FMOD Studio a stopped instance that is never released is not destroyed. Every game over therefore probably leaks one or more instances.

For the bolt count, I'll store the instance in a local, start it, and stop it with IMMEDIATE once the loop ends. That matches how coinSound is handled nearby. Then I'll release it. Releasing right after stop is the usual FMOD pattern: the instance is freed once it has finished, and with IMMEDIATE that happens at once. I'll add release() after each existing stop call as well: the xpSound stop (which keeps ALLOWFADEOUT, so the fade still plays out before the instance is freed), the two coinSound stops in the normal coin count paths, and the coinSound stop in the daily path. A shared helper is possible, but each spot is only one added call, so inline is clearer. I need to check that nothing uses these instances after the stop, since a released handle goes invalid. In the code I'm touching, every stop is the last use.

The restart-button check compares totalgold against the cost of the first FUEL_TANKER upgrade with a strict greater-than. A player holding exactly that cost can afford the upgrade, yet the button isn't disabled, and the nudge to buy is skipped. It should be greater-than-or-equal.

For the test, the existing daily game-over flow waits until RestartBtn_daily is active. At that point the count loop event must no longer be in SdkHost.PlayingSounds, which confirms the bolts' count actually stopped its sound. A test of exact-gold equality for the restart button would also be useful, though it may need gold set to exactly the upgrade cost.